The gear-evaluation kernel uses a scattered mix of legacy status-flag, acquisition-type and range names, with German and English, prefixed and unprefixed, and several near-duplicate flags. These enumerations are being reduced to one small, consistent vocabulary. This file's filtering, duplicate-point detection and sort-dispatch code must use that vocabulary. Otherwise it will not build, and its meaning drifts from the rest of the kernel.

Right now the projected-lead branch (fmFilterProjectedLead) builds its radius sum from points that are not flagged RADIUS_LIMITED. The duplicate check marks a point BOGEN_ARRAY_IDENTICAL when its CurveLengthPos is within LEpsilon of the previous point's, and then returns true. The sort switch calls SortAscending for PointRegularArrangement and Mergesort_Ascending for PointAcquisitionCharakteristicRandom. Those members no longer fit the consolidated enums. I map each one to its semantic counterpart. A radius-limited point is an Outside point, the same flag the lead code now sets for points outside the window height. A duplicated arc position becomes an Outlier. Regular arrangement is Scanning and random acquisition is Manuell.

I considered keeping the old names as obsolete aliases. That would preserve the scattered vocabulary the cleanup is meant to remove. The semantic shift needs care. Points flagged Outlier are probably excluded by other filters' validity masks, such as the mask in the math layer. Duplicates will then drop out of later evaluation where the old dedicated flag may have been ignored, so I need to check whether that is intended. Tests should pin down three things. The mean-radius sum must skip Outside points. Adjacent points closer than LEpsilon must be flagged and must make the check return true. Each acquisition type must reach the intended sort, and unknown values must still hit the default branch.